Some template names currently count as template types in their own right, when they are really variants of existing templates. This applies to the Bank of China table template, the text-without-account bank flow, the mobile table template, the text-without-number flow, the summary template and the phone open-account template. As a result they are not handled like bank-flow, call-record or phone-profile data. These names should resolve to the bank-flow, call-list and phone-info templates they belong to. The remaining standalone types should get compact, gap-free numbering.

Today the enum keeps two groups. The first is a set of aliases such as 银行流水, Bank, MobileData, AutoIdentification and PhoneUserInfoTemplate. These point at the canonical values 银行流水模板, 话单清单模板 and 手机资料模板. The second group comes after the comment about types of their own. It has [EnumMember] entries with explicit numbers, among them Sex = 17 and those after it. Text_noAccountInFlow, Text_noNumberInFlow, 中国银行表格模板, 移动表格模板, SummaryTemplate and PhoneOpenAccountTemplate sit in that second group at 18 to 23. So any switch or lookup keyed on the canonical values treats them as unrelated, even though by content they are bank statements, call lists or phone-account data.

I'll move them into the alias block. 中国银行表格模板 and Text_noAccountInFlow become 银行流水模板. 移动表格模板, Text_noNumberInFlow and SummaryTemplate become 话单清单模板. PhoneOpenAccountTemplate becomes 手机资料模板. Parsing by name keeps working, and every consumer that branches on the canonical value picks them up with no extra cases. The other option is to add these names to every switch that handles the canonical templates. That repeats the mapping in many places and makes it easy to miss one, while the alias pattern is already how this enum does it. The standalone block then closes up. 默认模板 through 淘宝 get renumbered 18 to 25.

The renumbering is the risky edge. Any stored or serialized integer values for 默认模板, 其他图谱, 短信, 话单, 微信, qq, 开房信息 or 淘宝 will change meaning. Anything that persists the old numbers or relies on them across the service boundary needs a look, because these are [EnumMember] values. Switches that still carry explicit cases for the moved names will now collide with the canonical cases and stop compiling, so those need cleaning up. A test should check that parsing each moved name yields the right canonical value. It should also pin the new integers of the standalone members.